In Outlook 2003 the message window's toolbar is built but does nothing: clicking its buttons or changing its combo box never runs the feature behind them. A toggle button in the toolbar XML, such as delayed delivery, is probably also rejected as an unknown control type, which aborts the whole toolbar. Separately, on the Outlook 2007 ribbon, turning the delayed-delivery toggle off reopens the scheduling dialog instead of switching the delay off. Every toolbar control should behave like its ribbon counterpart, and unpressing the toggle should simply cancel the scheduled delivery.

Right now the toolbar builder switches on each XML element's name and accepts only "button" and "comboBox". Any other element falls into the default branch, which throws "unknown control type" and abandons the toolbar. The controls it does create are passed to AddEventsToButton and AddEventsToCombobox, but both bodies are empty, so no Click or Change handler is ever attached. On the ribbon side, OnRibbonDelayDeliveryToggle always opens DelayDeliveryForm and then assigns DelayDeliveryEnabled to its own Pressed parameter. That assignment has no effect, and unpressing behaves the same as pressing.

The XML already names each control's ribbon callback in onAction or onChange. The simplest way to give the 2003 toolbar the same behaviour is to look that method up with GetType().GetMethod and call it from the CommandBar event, rather than keeping a second switch keyed on control id that would drift from the ribbon. I pass null as the ribbon control because these handlers do not read it, though I still need to check every callback named in the XML to confirm that. A combo box's handler gets the control's Text. For buttons I branch on the parameter count. A one-argument handler is a plain button. A two-argument one is a toggle, and since a CommandBarButton here carries no pressed state, I pass the flipped current state, !DelayDeliveryEnabled. A toggleButton element can then share the "button" branch of the builder.

Some edge cases matter. GetMethod returns null for a misspelled or non-public name, and that only fails at click time. The invoke and the parameter inspection both sit inside the try, so the failure is logged through LoggerObj.error instead of escaping into Outlook. An overloaded handler name would throw AmbiguousMatchException while the toolbar is being wired, outside the try, so callback names must stay unique. The early returns, taken while the composer, multimedia form or recorder is open, still apply to both paths.

For the toggle itself, I add an explicit off branch. When Pressed is false it logs the action, sets DelayDeliveryEnabled to false, resets dtDeliverDateTime to DateTime.MinValue, and returns without showing a dialog. When Pressed is true the form opens as before. Its OnFormClosed sets the enabled flag from the dialog result, so cancelling leaves delivery off. The leftover Pressed assignment goes away. The ribbon's displayed state already comes from DelayDeliveryEnabled, so after the handler runs it should match. I'll also update the comments on the default branch and the handler to describe the new behaviour.

Tests should cover the following. A toolbar XML containing a toggleButton builds without throwing. Clicking a toolbar button invokes the named handler. Changing the combo box passes its text through. Turning the toggle off clears the flag and the date with no form shown. Turning it on shows the form, and cancelling that form leaves delayed delivery disabled. A handler name that cannot be found is logged rather than thrown.